The block kinds have confusing names. The ladder kind is misspelled "Lader". A pillar cell is called "Forest", and a pillar standing in a ladder is called "Cactus". Because of this, every check on these cells reads wrong. The summary comment has to explain the mapping, and new code invites mistakes such as testing for Forest but forgetting Cactus. The kinds and their byte constants should carry names that say what the cells are: a ladder, a pillar, and a pillar inside a ladder. Behaviour, numeric values and existing saves must stay exactly as they are.

Today the BlockType enum has Lader = 3, Cactus = 6 and Forest = 7. ChunkData mirrors these as BLOCK_LADER, BLOCK_CACTUS and BLOCK_FOREST. The summary comment has to spell out that Forest means a pillar and Cactus means a pillar in a ladder. The cell properties check these kinds directly. Solid excludes Air and Lader. Moveable-style passability accepts Air, Lader, Forest and Cactus. FallFromHere accepts Air and Forest. None of these names tells a reader that Forest and Cactus are the two states of one thing: a pillar without a ladder and a pillar with one.

I'm renaming Lader to Ladder, Cactus to PillarLadder and Forest to Pillar, and the constants to BLOCK_LADDER, BLOCK_PILLAR_LADDER and BLOCK_PILLAR. The numeric values stay 3, 6 and 7. That matters because cells are stored as bytes and read back from saves. The load path rejects any BlockType greater than the last kind, so that check must now compare against Pillar, which is still 7. I could have kept the old names with clearer comments, or added aliases alongside them. But aliases leave two spellings for the same value, and the comment would still be needed. A clean rename makes the comment almost unnecessary, so I shorten it to describe only Entity.

This is a rename across the project, and everything that refers to these names must move with it. That includes the chunk code that places ladders and pillars, which turns Pillar into PillarLadder and PillarLadder back into Ladder. It also covers the renderer, which skips Air and Pillar and draws rails for Ladder and PillarLadder, and the robot's ladder, pillar and climb logic. Two comments there mention forest and cactus and need rewording. IsLadder and the tests that assert cell kinds also change, along with any setup helper that plants a pillar cell. Any remaining uses, including string names that might be serialized or logged, probably need a look to be sure nothing depended on the enum's text.

There should be no behaviour change. The existing tests are the check. They cover climbing leaving a Ladder cell and placing a pillar producing a Pillar cell. They also cover a pillar placed in a ladder giving PillarLadder and reverting to Ladder on pickup. With the renamed assertions they should pass unchanged. Loading a save containing values 3, 6 and 7 must still succeed, and a value above 7 must still be rejected.